The scene tool test switches between the Rotate and Move gizmo toggles by setting isOn in code. That misses issue 56, where these toggles lay under the world/local toggle and could not be clicked. The test should press them at their screen points, as a user would, so such overlap shows up as a failure.

Today the test sets RotateToggle.isOn and MoveToggle.isOn directly, then checks that mode.Type becomes Rotate, that MoveToggle turns off, and later that RotateToggle turns off. Setting isOn goes around hit-testing completely, so a toggle covered by another element still passes. That is how issue 56 got through: the gizmo toggles sat under the world/local toggle. The other scene tests are making the same move, replacing onClick.Invoke with ProgramRun.ClickAt, so I use ClickAt here too rather than writing a raycast check of my own.

There is one edge case. Earlier in the test the preferences panel is closed, and its blocker is probably still present until the end of that frame. A click at a point in that frame would land on the blocker. So I advance one frame with HeadlessPlayer.Frames(1) before the first click. The assertions stay as they are: pressing Rotate selects Rotate and turns Move off, and pressing Move turns Rotate off.